When a page in the embedded browser pane asks to go to another page through the "interactual:navigate" scheme, the navigation is handed to the program's window as a posted message. The pointer to the target URL is passed as a 32-bit int, which truncates it on 64-bit builds. The pane should reliably end up on the requested page.

The browser pane builds the parsed URL in unmanaged memory with Marshal.StringToHGlobalUni and posts WM_PARSEDNAVIGATE to D3DApp.theApp.Handle. It uses a local PostMessage whose wParam is 0 and whose lParam is (int)ptr. On a 64-bit process that cast can drop the upper half of the pointer, so the window handler probably reads a bad address and either navigates nowhere or fails. I'm adding a PostMessage import on D3DApp that binds PostMessageW with IntPtr wParam and lParam, so the pointer stays pointer-sized. The pane then calls it with IntPtr.Zero and ptr. Fixing the existing signature in place would also work. A shared declaration next to the app handle is easier to reuse, though. Whoever handles WM_PARSEDNAVIGATE still needs a look to confirm it frees the HGlobal and reads lParam as a full IntPtr.

The test extends the existing browser test. It writes a small movie.htm into skin.Dir with the title "Movie extras" and browses to "interactual:navigate" plus that path. The navigation is deferred until the window processes the posted message, so the test waits with WaitFor until the browser's LocationName becomes "Movie extras" rather than asserting straight away.